The test FiresAndWaitsOneRepeatAfterFiring disposes its scheduler only on the last line, so a failed assertion leaves a live timer running on the real clock. Its wait handle is never disposed at all. Both should be cleaned up even when the test fails, so that failures do not leak into later tests.

Right now the test builds a PeriodicSchedules on the real clock, fires 300 ms ahead with a Minutely execution type. It hooks Elapsed to set a ManualResetEventSlim and asserts two things: that the event fires within 5000 ms, and that Interval is 60000. Dispose on the schedule is called only after both asserts. If either assert throws, the schedule stays alive and can keep raising Elapsed into a handler that references the event. The ManualResetEventSlim is never disposed.

I'll make both using declarations instead of adding try/finally, which is shorter and keeps the body flat. Order matters. Using declarations dispose in reverse order, so I declare the event first and the schedule second. The schedule is then disposed before the event, and a late Elapsed cannot call Set on a disposed handle. The test still needs to check the same fire and interval behaviour.